In the per-record report loop, whether a record's average counts toward uniformity and whether it is printed or shown as "--" are decided by two separate NaN checks. These should be one decision, so the calculation and the table cannot drift apart.

Right now, after recordStatistics.compute(recNo), the loop checks Double.IsNaN(dAverage) once to decide whether to add the value to lRecordAverages, then checks it again to choose between formatting with ReportInputs.GetPrecision and using "--". The two checks agree today, but they are independent. If someone edits one condition, a record could feed the uniformity figure while showing "--", or the reverse.

I'll merge them into one if/else. The non-NaN branch adds the average to lRecordAverages and formats strAverage. The else branch sets "--". I'll move the explanatory comment into the non-NaN branch so it covers both effects. Behaviour should not change: NaN is still excluded and shown as "--", and the createCell call stays as it is. A test should pin down that a record with no reading shows "--" and is left out of the uniformity input, and that a normal record is both formatted and included.